The Veldadex server component no longer builds against the updated shared elevator types. The default landing matrix objects no longer hand their values straight to the manual-action helpers as a byte array, so the floor override paths for both disconnected and default landing matrices fail to compile. These paths must build again and keep applying manual floor actions to the same matrix bytes as before.

In this file, two places read LandingMatrixValues from a default landing matrix object and pass it on as a byte array. The first is the disconnected-matrix lookup through DefaultLandingMatrixObject.FindDefaultLandingMatrixObject, whose values go into GetActiveManualActionLandingMatrix. The second assigns defaultLMObject.LandingMatrixValues to a local byte[] before the active-action and override steps run. Both helpers take byte[], and the result is copied into a per-floor array or treated as a 255-entry table. The shared model apparently no longer types that property as byte[], so neither place compiles. The other Veldadex server object that calls GlobalSendESConfiguration has the same problem and needs the same fix, and the manual-action helpers now taking the Helper namespace's FloorStatus enum instead of the ElevatorObjects one touches other callers too.

I'll put an explicit (byte[]) cast at each read rather than change the helper signatures. Those helpers are shared, their byte[] contract is right, and the sibling code uses the same cast. A hard cast is better than an "as" conversion: if the stored value is ever not a byte array, I want it to fail at that point, not pass null into the matrix helpers. A test should check that a default matrix's bytes come through unchanged into the active-action and override logic for both secure and unsecure actions.